The goat controller's collected-coin counter is named with a typo, `cointCount`. The same kind of misspelling and mislabelling shows up elsewhere in the project. This makes the code harder to read and search. Rename it to the correct spelling across the controller. Gameplay must not change: coins still count up, the "x/3" label still updates, and reaching three coins still triggers the same level logic.

In GoatController, `cointCount` is a private int. It is reset to zero in the early setup method and written into `coinLabel.text` as "N/3" in Start. It is incremented when a "GoldCoin" object is hit, and the pickup branch then checks it against 3, together with `Controller.SharedController()`. The name is plainly a typo for `coinCount`. It is private, so no other class or serialized field should depend on it. I'll rename it at every use inside this class: the field declaration, the reset, both label assignments, the increment and the comparison. Nothing else in the logic changes.

This is part of a small naming cleanup. Elsewhere, `streelightKey` becomes `streetlightKey`, and GameController's `HideLoadingLabel` becomes `HideMsgLabel`, since it actually hides `msgLabel`. I'll keep this change a pure rename instead of refactoring the coin logic. The risk is a missed reference, and the compiler would catch that. A quick play check is enough to confirm it: collect coins and see the label go 1/3, 2/3, 3/3. Then confirm that the third coin still runs the level-specific branch for "GamePlayScene1".